Many UI scripts, including the hero gear-slot view, carry using directives for namespaces they no longer reference, such as network requesters, message namespaces and builder packages. This clutters the headers and makes the real dependencies of each script hard to read. The unused imports should go, with behaviour unchanged.

The gear-slot script imports gest, LittleEmpire2.Core.Message, LittleEmpire2.Network and its JsonRequester and ProtoBufRequester sub-namespaces, and openpf.builder.core. As far as I can tell, nothing in the class body refers to types from these, so they are dead imports. They also make a display component look as if it depends on networking. The same pattern appears in the hero group list, the formation atlas entry and many other wrappers, so I am cleaning them up together. The imports the code does use stay as they are: DataSystem, the UI namespaces and their extensions and utils, UnityEx, rpc, config and view.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. I still need to check each file for that, because a missing extension produces a compile error rather than a behaviour change. The other risk runs the opposite way. Removing a namespace could resolve an ambiguity differently, but that would also show up at compile time. So the real test is that the whole project compiles cleanly and that the gear slot still renders equips, artifacts and empty slots as before. Nothing at runtime should differ.